The spectator screen needs to be brought in line with the eight-ball ball-kind values now stored on each player model. While watching a match, a player who has not yet picked solids or stripes should show the eight-ball icon next to their name, for both watched players. The current check compares against the old ball-sort value, which no longer matches what the model holds. Spectators would then see a wrong or missing suit indicator.

Right now the spectator setup fills in the MyData and OtherData panels from spectatorPlayerModel and spectatorPlayerModelAnother. It loads the head and the name. When the model's sort equals Sort.SPECIAL_BALL, it sets the XuanQiu/Ball_Sort sprite to "ball_8". The player models probably now carry the eight-ball ball-kind enum instead of Sort. That enum has Null for "no suit chosen yet", None for an invalid choice the receiver ignores, then CueBall, SolidBall, StripeBall and BlackEight. The old comparison therefore no longer expresses "undecided", and it likely no longer compiles against the field's type.

I'll compare against PoolEightBallSort.Null in both panels. It is the value that means no suit picked, and it is also the default zero. A freshly built or not-yet-synced model therefore also shows the eight-ball placeholder, which is the sensible idle state. I'm not using None, since it marks an invalid choice rather than an undecided player. BlackEight would mean something else entirely. The rest of these two blocks stays as is: the changeUserCode check and the sprite path. Other places that still read Sort, or the renamed game-rule value, need updating alongside. I still need to look at whatever sets the solid and stripe sprites, in case it matches on the old values. A test should pin down that a spectated model with sort Null gets "ball_8" on each side, and that a model with SolidBall or StripeBall does not get "ball_8" from this check.